The bot planner in the pool game still checks for a `BotDifficulty.Casual` level that the difficulty enum no longer has under that name; the lowest level is now `Beginner`. The planner needs to build again, and the lowest difficulty must keep its simple, unsimulated shot choice.

At the moment the planner compares `difficulty` against `BotDifficulty.Casual` in two places. The first is inside the per-pocket candidate scoring, where any level other than the lowest copies the `PoolSimulation` and fires a trial `Shoot` to refine the score. The second is in `TryPlan(simulation, rules, difficulty, out plan)`, which returns the basic plan right away on a break or at the lowest level. Both checks have to point at `Beginner` so that the lowest difficulty keeps skipping the simulated trials. Changing one and not the other would either break the build or let the beginner bot run the expensive search. I'm keeping the existing `!=` and `==` forms. I'm not adding an ordinal comparison, because that would depend on enum ordering that I haven't checked.

I'm also adding `using Ball = Seldavan.PoolSimulation.Ball;`, the same alias other files are getting, so the nested type can be written as plain `Ball`. The existing `PoolSimulation.Ball` references still compile as they are. Other callers of `Casual` probably need to be renamed as well, and I still need to check them. A test should confirm that a beginner bot returns the same plan as the difficulty-free `TryPlan`.